The safety-value view models still refer to calculation-field and subsystem-type enum members by their old names, which no longer match the current enum definitions, so the plugin does not build. The DC option should compile against the current names. Resetting it should leave no subsystem type selected rather than quietly picking one.

Today `DcOptionViewModel`'s two-parameter constructor passes `CalculationField.DC` to the main constructor. The header lookup switches on `DC`, `DC1` and `DC2` and returns the `SafetyEvaluation.SafetyValues.DC*` text ids. `ResetValue` calls the base reset, sets `SubsystemType.TypeA` and creates fresh `DcEstimationSettings`. The enums have been reworked in Pascal-cased form, with `Dc`, `Dc1`, `Dc2`, a `None` entry, and what are probably Detection, Evaluation and Reaction subsystems. So these references have to follow. For the reset, `TypeA` no longer has an obvious counterpart. `None` is the honest reset value, because a reset should not assert a subsystem the user never chose. I could keep the old names as aliases, but that would leave two spellings for the same field. I would rather have a single vocabulary.

The header text id strings stay as they are, so existing translations keep resolving. Fields outside the three DC values still get an empty header id. Sibling view models need the same renaming; display-mode mapping and subsystem option lists are probably among them. Code that assumed `TypeA` after a reset needs a look. Tests should pin down four things: the two-parameter constructor uses `Dc`, the three header ids are unchanged, other fields give an empty header id, and `ResetValue` yields `SubsystemType.None` with new estimation settings.